Business objects build their field lists through the FieldManager, but they call it by different method names: MakeFieldInfo in one place, BuildField, NewField or AddItem in others. Field construction should go through a single, consistently named call across all business objects, GetFieldInfo, so LoadFields reads the same everywhere. It also makes FieldManager's surface easier to maintain and to search for.

In this class, LoadFields resets FieldCollection and adds five FieldInfo entries through GARRERIAMain.FieldManager.MakeFieldInfo: Reduce_Type (String), Effective_Date (DateTime), Amount_Reduce and Amount_Dependent (Decimal), and Description (String). Each call passes the table name, column name, DbType and false. Other business objects build the same kind of list through differently named methods on FieldManager, such as BuildField, NewField and AddItem. The argument shapes differ too, so some pass literal booleans and others pass expressions like 0 > 0 or 1==1. The aim is one entry point, GetFieldInfo. I want this to be a pure rename at every call site, with no change to the arguments.

Here I only swap MakeFieldInfo for GetFieldInfo. The table name, column names, DbTypes, the false flag and the field order all stay the same. I am not folding the flag expressions into literals or reworking the field lists, because that would widen the change and risk changing behaviour. I still need to check that FieldManager exposes GetFieldInfo with a matching (string, string, DbType, bool) overload. Some callers omit the bool, so it probably also needs an overload or default without it. I should also check whether the old method names are still referenced anywhere before removing them. A useful test loads this object's fields and asserts the same five names, types and flags come back in the same order as before.